When the server turns chat off via its client data flags, the client still lets an incoming chat message pop up a chat window. The Chat and Bilhetes menu items also stay usable even though the server has disabled chat and call records. The client should respect the server's flags. With chat off, no chat window opens and neither menu item can be used. Both come back when the server re-enables them. In server mode, call records stay available.

Right now the chat code writes incoming lines and opens a Chat window whenever it is asked to, without checking NetworkClient.EnableChat. In the main form, the "Chat" and "Bilhetes" menu items are built inline and never kept, so nothing can enable or disable them. The main form already has a Ui block that refreshes status when the service state changes. That block is the natural place to set chat.Enabled from EnableChat, and bilhetes.Enabled from Bilhetagem or Configuracao.Comunicacao.Server, because a server holds its own call records. For that I need to keep the two items in fields. In the chat code, I'll make Conversa return early when chat is off, and gate the window-opening path on EnableChat too. An already-open window is only updated, not created. That is better than blocking at the network layer, since the flag can flip at runtime.

The existing refresh test sends "clientdata -//", which keeps Bilhetagem on. I'll change it to "clientdata  //" so every flag is off. Then the test should assert four things: chat and bilhetagem are off; Chat.ReceiveMessage opens no window within a short wait; both menu items read as disabled on the UI thread; and after "clientdata =\\\\" both items become enabled again. The test reads the private fields through mesa.Field.